Logging into the web client with a web console session gives callers too little, or the wrong, error information. An undefined token type is accepted. A login for a different user returns no error at all. Invalid-mode errors are missing from the top-level error list. Unexpected failures send back full stack traces. Callers need consistent, readable errors.

Right now `(AuthTokenType)authTokenTypeVal` never throws for an out-of-range integer, so the surrounding try/catch meant to reject bad token types never fires. I'll check `Enum.IsDefined` and throw `InvalidCastException` when the value is not a defined member, so the existing catch handles it. In the session branch, when the inner check fails (for example, the posted login names a different user than the session), nothing sets an error. The caller gets back an empty-looking success. I'll add an else that records `logon_failed_code` with a short message and assigns the same list to both `partnerResponseObject.errList` and `response.errList`.

In the invalid-mode branch the error only lands in the encoded partner object, so I'll also copy it to `response.errList`. The outer catch puts `e.ToString()` into `errLogMessage`, which exposes the stack trace to clients; `e.Message` is enough. Tests should check that a login with a changed `userName` yields exactly one `logon_failed_code` error. They should also check that a request which probably reaches the generic catch, such as a non-numeric mode, returns a single error whose message has no " at " frames.